The network formatter's logging has several faults. A CSV row crashes when one of its byte-array values is empty. Timestamps use a 12-hour clock, so morning and afternoon runs can get the same stamp. Multi-line property values are written with a malformed "&#D;" fragment. Renaming a failed text log to ".FAILED" breaks because the log file is still open. The XML root element is not always set up when XML logging starts. Logs should be written correctly and completely in all of these cases, with no exceptions and no garbled output.

When writing a byte array into a CSV row, the code loops up to `tempByte.GetLength(0) - 1`. After the loop it always reads `tempByte[i]` to write the last byte and the comma. For an empty array the loop does not run, `i` stays 0, and the index-zero read throws IndexOutOfRangeException, which the existing comment admits. I want to keep the loop as it is and only guard the last write. If the array has bytes, write the last one. If it is empty, write nothing. Either way, write the comma so the column count stays right. That keeps the rest of the row aligned without giving empty arrays their own code path. A test should log an object with a zero-length byte array and check that the row has an empty field in that spot.

The timestamp format uses "hh", which is the 12-hour hour. 02:00 and 14:00 produce the same string. That is wrong for an xml dateTime value, and it can make two folder names collide. Switching to "HH" fixes this. I am leaving the odd "yyy" year specifier and the later replacements alone. A test at an afternoon time should show an hour of 12 or more.

For property values, `Environment.NewLine` is replaced with "&#D;\n". That is not a valid character reference, so it leaks into the output as literal text. I only want to normalise line endings to "\n", so the replacement becomes a plain "\n".

In `FinalizeLogging`, a failed condition calls `File.Move` on `textFileStream.Name` while the text writer and stream still hold the file open. That probably fails on Windows. I need to save the name first, close through `CleanUpTextWriterAndStream`, and then move the file. After a failed rename, the text writer is no longer open for the next object of the same type. The comment in `FinalizeLogging` says writers stay open for appending, so I am updating it. I still need to check whether the next object reopens the text writer cleanly rather than writing to a disposed stream. A test should log with `logAFailedCondition` set and assert that the ".FAILED" file exists and the original name does not.

Last, the XML root element is created only in the `else` of the branch that calls `InitializeDomainObjectToXMLWriter`. On the call that initializes the writer, the root element is probably never created. I am making this a separate check: XML mode is enabled and `xmlRootElement` is still null. Then the root is built right after initialization and never built twice. A test should log a single object in XML mode and check that the root element is named after the object type.